The command class in the WPF layer of the DWG engine no longer compiles against the current engine. It still refers to the editor form and the engine service under their old WPF namespace, uses mode names that no longer exist, and names the polyline drawing element without saying which one it means. The toolbar and menu commands (cut, copy, paste, delete, move, polyline, zoom window) must build again and keep switching the editor into the same modes and calling the same clipboard operations as before, so the editor is usable again.

Today every command either uses the associated `CADeditorForm` field or fetches the service through `Sollavex.CAD.EngineDWG.WPF.CADengineService.GibSingleton()`. The commands then call into `BearbeitungsModus`: the clipboard operations go through `Selektieren`, and the mode switches go through `AktiviereModus` with a `ModusTyp` value or with a fresh `Polylinie`. The logic is fine. The names it points at are stale. `CADeditorForm` and `CADengineService` now live directly in `Sollavex.CAD.EngineDWG`, not under `.WPF`. The `ModusTyp` values `Selektion`, `Verschieben` and `Zoomfenster` are gone, so each call has to use the current name for the same mode.

The fix for the types is to use the fully qualified names, `Sollavex.CAD.EngineDWG.CADeditorForm` in `Assoziiere` and `Sollavex.CAD.EngineDWG.CADengineService.GibSingleton()` in the four clipboard commands and in the polyline command. I keep the qualified style the file already uses rather than leaning on namespace resolution. Because this file sits inside `Sollavex.CAD.EngineDWG.WPF`, a bare `CADengineService` would probably resolve anyway. But the local variables are also named `CADengineService`, and spelling out the full name keeps it obvious which symbol is meant.

For the modes I map by meaning, not by spelling. After deleting the selection, the editor should return to selection, so `ModusTyp.Selektion` becomes `ModusTyp.Selektieren`. That matches the other file, which is to activate `ModusTyp.Selektieren` where it used `ModusTyp.Normal`. The move command is about moving elements, so it gets `ModusTyp.ElementVerschieben`. I still need to confirm that no other move-like value fits better, for example one that pans the view. The zoom window command gets `ModusTyp.Zoomen`. I should check that `Zoomen` really is the rubber-band zoom and not a plain zoom step, because a wrong pick here would compile cleanly but behave differently.

The polyline is the trickier name. A bare `Polylinie` now either fails to resolve or is probably ambiguous, since the engine may also have a `Polylinie` among its drawing elements. What `AktiviereModus` needs is the drawing-mode object, so I write `Modus.Zeichnen.Polylinie`. From inside `Sollavex.CAD.EngineDWG.WPF`, `Modus` resolves through the enclosing namespace to `Sollavex.CAD.EngineDWG.Modus`. Adding a `using` for `Modus.Zeichnen` would be shorter, but it could bring the ambiguity back if the other `Polylinie` is also imported. Qualifying at the one place it is used avoids that. The comment about creating a new instance per call still holds.

Other places probably break the same way. Any other code that refers to the old WPF-namespace types or to the removed mode values needs the same treatment. One file is also to drop its `using` of `Modus.BasisAktion` and switch `Normal` to `Selektieren`. After this I should search the project for `ModusTyp.Normal`, `ModusTyp.Selektion`, `ModusTyp.Verschieben`, `ModusTyp.Zoomfenster` and the `.WPF.CADengineService` and `.WPF.CADeditorForm` spellings, so nothing is left that only breaks later.

The first check is simply that the project builds. Beyond that, a test should pin down the mode each command leaves the editor in. Delete should end in `Selektieren`, move in `ElementVerschieben`, zoom window in `Zoomen`, and the polyline command should be in a drawing mode carrying a new `Modus.Zeichnen.Polylinie` instance each time. The commands guarded by the null check on `CADeditorForm` should still do nothing before `Assoziiere` has been called. The clipboard commands should reach `ElementeSchneideAus`, `ElementeKopiere`, `ElementeFügeEin` and `ElementeLösche` on the singleton's form.